On the derivatives stock query screen, clicking 执行选股 with one of the range boxes filled gives the wrong warrants. The 成交量, 街货量比 and Delta ranges are all checked against outstanding quantity, and the leverage range uses the real leverage rate rather than the plain leverage figure. Each range box should filter warrants by the figure it is labelled with, so that users screening by volume, Delta and so on get a correct list.

In the query method, each range pair (txtGGBL, txtJHLB, txtVolume, txtDCZ) filters the goods list with FindAll, but only when both its start and end boxes hold text. Three of these pairs compare against OutstandingQuantity, which looks like copy-paste from one block to the next. The leverage pair uses RealLeverageRate. I plan to point each pair at its own property: TotalVolume for volume, OutRate for 街货量比, Delta for DCZ, and LeverageRate for GGBL, which is probably the plain leverage box. The bounds stay inclusive and the parsing stays with GetDoubleByString. I am changing only which property each pair reads, not how the blocks are built.

For the test, I am extending the existing derivatives-query test and renaming it, since it now checks filtering as well as the initial underlying selection. A small helper fills one range box, picks a value-status radio button (rbnValueStatusAll here) and clicks btnQueryStock. It waits until the button is enabled again, clears the box so later calls start clean, and reads the Ids from the grid's List<QuoteGoods> DataSource. The test asserts two results. A volume range of 15000000 to 16000000 should list "81 12345", and 19000000 to 20000000 should list nothing. Those bounds depend on warrant 12345's volume in the test data, which I still need to confirm. The helper lets me add cases for the other boxes and for 价内/价外 later. Under the old code the volume box matched outstanding quantity, so these assertions should catch that mistake.